When a project item finishes posting, the post-state event can only say whether the post was a delete, through its IsDelete flag. Subscribers that want to open a freshly posted item use this to decide whether to move to it. What they need is a direct signal of whether to auto-navigate to the posted item. Inferring that from "not a delete" gives the wrong answer for posts that should not open the item. This matters because the app should move to a new item only when it is meant to.

The ProjectItemPostStateChanged event takes stillPosting, hasError, an optional ProjectItemIdentifier and an isDelete flag, and exposes them as properties. Listeners probably read IsDelete to choose whether to navigate to the item after posting. That ties navigation to one particular kind of post rather than to what the poster actually wants. I am replacing isDelete with a shouldAutoNavigateTo parameter and a ShouldAutoNavigateTo property. It keeps the default of false, so any caller that omits it gets no auto-navigation. I am not adding a second flag next to IsDelete, because keeping both would leave two overlapping meanings in the event.

Every publisher that passes isDelete by name and every subscriber that reads IsDelete needs updating. The logic also flips at those sites, since a delete used to be true where navigation is now true. I still need to check those sites. Tests should confirm that the constructor stores ShouldAutoNavigateTo and that it defaults to false. They should also confirm that subscribers navigate only when the flag is set.